Previewing or printing a voucher report in any of the five layouts (the default voucher, by general account, by detail account, detail account with merged rows, and A4) should load its data reliably. Today each layout gathers that data on a worker thread. The gathering step belongs on the form's own thread, and running it elsewhere risks cross-thread failures or inconsistent data. The wanted outcome is that every layout prepares its dataset on the UI thread and then builds and shows the report as before. The existing enable/disable behaviour of each layout stays as it is.

Each of ShowIndex0, ShowIndex1, ShowIndex2, ShowIndex2_WithEdgham and ShowIndex3 starts the same way. It wraps its Get…GridDtos call (for example GetSanadMamooliGridDtos or GetSanadA4PaperGridDtos) in Task.Run and awaits the resulting typed stiDataSet. Everything after that resumes on the form's context: reading the default report name through m_MyPcDefaultDA, setting StiDesigner.DontAskSaveReport, and the Enabled toggling in the layouts that do it.

The names of these loaders suggest they build DTOs from the form's grids. WinForms controls must only be touched from the thread that created them, so running them on the thread pool is probably the root of the problem. It could throw cross-thread exceptions or read half-updated state. I still need to check each loader to confirm it reads controls, but the fix is the same either way: call the loader directly and use its result, with no detour through a worker thread.

I am choosing this over marshalling the control reads back with Invoke inside the loaders. That would scatter threading logic across five methods to keep a background step that has little left to do once the UI reads are gone. The real cost is that the form stops responding while the queries run. I accept that for now. Rearranging the loaders to split snapshotting from querying is a larger change.

There are a few behavioural edges. With Task.Run there was an await window before Enabled = false in ShowIndex1, ShowIndex2_WithEdgham and ShowIndex3, and during it a second click could start another report. With a synchronous call, no input is processed during loading, so that re-entry goes away. ShowIndex0 and ShowIndex2 still never disable the form, and their comments should keep saying so. The comments that mention loading "off the UI thread" become wrong and need rewording. The methods stay async void. I need to check whether each still awaits something further down. If one no longer does, it will raise a compiler warning, and the async modifier could be dropped there. I also need to check whether the Task import is still used anywhere in the file.

A test should open the preview form with sample data and trigger each of the five layouts. It should assert that no cross-thread exception occurs and that the dataset reaches the report with the same rows as the grid. It should also assert that, for the three layouts that disable the form, the form is enabled again both after normal output and when the template is missing.